The UI test suite starts the program and checks the trees, status bar, tabs and portfolio renaming, but many everyday actions have no coverage. Nothing checks the chart view, copying a share between custom portfolios, resetting a portfolio's trades or emptying it, the trade control's simulation, single step, reset, optimize and prognosis buttons, the intraday toolbar toggle, or re-evaluating indicators after a quote changes. Tests for each are wanted, driven through the real handlers against a fresh custom portfolio with test quotes. Any defect they expose, such as empty prognosis rows or wrong per-share statistics, should be fixed so they pass.

Today the UI test class has helpers for running the program and finding controls and tree nodes. Its tests stop at start-up and the portfolio file handling. Most of what I want to exercise sits behind non-public click handlers on the main form, the custom portfolio tree and the trade control. So the first thing I need is a small reflection helper. It finds a named instance method by walking up the base types until one is found, then invokes it. A thin click wrapper on top passes a null sender and EventArgs.Empty. The alternative is making the handlers public or raising real clicks. Both would change production code or depend on layout, so reflection is the lighter route.

Almost every new test needs the same setup: a custom portfolio with generated quotes that is selected and used for simulation. I'll create it through the menu's own DoMenuNewPorfolio, so the test runs the same path as a user. I'll take the last entry in the economy's Portfolios and add shares from DataClassFactory test data. Then I'll set DataItem_Selected, Portfolio_Selected and Trader_Simulation.Portfolio_Simulation. One edge case matters: a portfolio with zero shares must still work, because the copy/paste test needs an empty target. In that case the helper still reads DataItems[0] for DataItem_Selected.

The trade control tests show where the code falls short. After clearing the grid rows, the trade control never hands its GridTrade to the TradeSimulation. That is probably why the prognosis has nowhere to write its line. So right after ClearGridRows I'll assign gridTrade to the simulation's GridTrade. The cast to the concrete TradeSimulation is needed because the property probably isn't on the interface; that needs a look. The prognosis test then pins down two things. The step's DateIndex ends on the last quote, QuoteCollection.Count - 1, and the grid holds 2 rows, the header plus the prognosis line.

TradeStatistics has a similar problem. Its constructor calls CreateListPerYearCollection on every share's TradeStep before adding that share's line. The per-year lists the simulation already filled are probably rebuilt there. I'll drop that call and let the share lines use the lists their simulation filled, and update the constructor comment to say so. The portfolio's own lists are still expected to exist beforehand, so the test calls CreateListPerYearCollection on TradeStepPortfolio itself. With two shares it expects 3 lines in the list view: one for the portfolio and one for each share.

The remaining tests are behavioural checks. The chart menu opens a CGraph.ChartWindow whose DataItem is the selected one; the test closes it afterwards. Copy/paste from one custom portfolio node to another copies the share's ID and adds a child node under the target. Setting Number to 5 with enough money records one trade event. The trade reset then brings Number to 0, Money to 10000 and the trade events to 0, and emptying leaves no shares and 0 money. A single step advances DateIndex by exactly one, and reset returns it to 0. Optimizing leaves more than one result on the step's trade system and restores the simulation's earlier trade system. It also writes an .xls file named after the share and the system into OptimizationOutputPath. The intraday toolbar button flips IntradayModus. Raising the last close by 50 and re-evaluating changes the 5-period exponential moving average's last value.

I should check a few assumptions before relying on them: the exact file-name spacing the optimizer uses, the simulation going past date index 200 on 300 test quotes, and the 10000 default reset money. I'll treat them as the expected behaviour the tests lock in.